On the SpectraMax 340, switching a protocol to a Spectrum read makes speed read show up as available, yet the 340 does not support it. The 340 needs to keep speed read unavailable whatever the read type, while the 190 keeps offering it for Spectrum reads.

The 340 settings class sets IsSpeedReadSupported to false when its capabilities are set up, and a comment next to that says nothing turns it back on later. That comment is wrong. The shared base probably recomputes time-based settings through the virtual UpdateTimeBasedSettings whenever the read type changes, and for Spectrum reads that switches speed read on, which is right for the 190. So the constructor's false only holds until the first read-type change. I will override UpdateTimeBasedSettings in the 340 class, call the base first, and then force the flag back to false. Clearing the flag only in the constructor doesn't work, and changing the base logic would risk the 190's behaviour.

I will keep the constructor assignment so the flag starts out false, and rewrite its comment to point at the override. A test should set ReadType to Spectrum through an object initializer on both models. It should assert that speed read is supported on the 190 and not on the 340, which checks the recompute path and not only the initial value.